The interview tests for an opening only cover an opening with a single interview, and they never check when an interview takes place. Listing interviews for opening 1, which has several, should return each interview with its score, notes, scheduled date and time, the candidate with their skills, and the opening's required skills. The date matters to anyone scheduling.

Today InterviewsOfOpening calls Get("Entrevistas/2") and assumes `Single()`. It checks interview 3 with score 7.25, notes "Apto" and candidate 2 "Juan Perez", and expects both the candidate's skills and the interview's skills to be "2 SQL". AllInterviews checks the ids 1, 2, 3. It also checks that interview 1 carries "1 C#,2 SQL" as skills, which is really a check on the opening behind it. Neither test looks at `fecha`. The unfiltered list is also the wrong place to check opening skills. I will point the per-opening test at opening 1. That opening probably has more than one interview, so `Single()` with no predicate would throw. I will pick interview 2 with `Single(e => ...Id_entrevista == 2)`.

The test should pin down score 6.0, notes "Le falta SQL", date "2020-04-11T15:30:00", and candidate 2 "Juan Perez" with skills "2 SQL". The interview's skills should be the opening's "1 C#,2 SQL", distinct from the candidate's. For the date I serialize the token with `Formatting.None` and trim the quotes. That compares against the JSON text and avoids local time-zone conversion when parsing to a DateTime. AllInterviews becomes just the id check. The service still needs a look: the entity or view model behind `Entrevistas/{id}` probably has to expose `fecha`. The seed data should also have interview 2 under opening 1 with that date and score.